The song controller is hard to read because of throwaway names. The loop that builds the level list uses a one-letter variable. The editor-mode loader calls its web request `w`. Worst of all, the two callbacks that `DownloadSong` accepts are called `action` and `action2`, so a caller cannot tell which one fires right after the song loads and which one fires after a delay. I want these renamed to say what they are, and the unused local in `LoadSong` dropped. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the application code.

Today the constructor loop fills a `SongData` named `t` from each `SongInfo` in `songconfig.data` and adds it to `leves`. `LoadEditorMode` creates a `WWW` named `w`, yields on it, takes the audio clip from it and disposes it. The real trouble is the callback pair. `DownloadSong(action, action2)` stores both in fields and calls `LoadSong`. Later, in `OnLoadSongFinish`, when `controller.popups.process.states.create` is true, `action2` runs at once and `action` runs inside a sequence of `Delay(2)` and then `Finish`. So the second parameter is the immediate callback and the first is the delayed one, which is the opposite of what the numbering suggests. That is the kind of thing that makes callers pass them the wrong way round.

I'll call the fields and parameters `onLoadedDelayed` and `onLoaded`, and keep the parameter order exactly as it is. Reordering them would read more naturally, but it would silently break every positional caller. Keeping the order means only the meaning becomes visible. Both still default to null, and the null checks before calling them stay. The loop variable becomes `songData` and the request becomes `request`.

In `LoadSong`, `int id = GetCurrentLevel().id` is assigned and, as far as I can tell, never read afterwards, so I'll remove it. I should still confirm that nothing further down in the method refers to `id`. I'll leave the `leves` spelling alone. It is a field other code probably touches, so renaming it is a separate job.

Callers that use named arguments `action:` or `action2:` would break at compile time. I need to search the project for `DownloadSong(` and fix any named-argument call sites; positional ones are unaffected. The same rename style is going into the sibling files (the items list builder and the plate generator), so this fits that sweep. No test is needed beyond compiling and a quick check that, in create mode, the immediate callback fires before the one that waits two seconds, as it does now.